The enemy shooting code in Cannon uses a one-letter local, `b`, for the projectile each spawn method creates. The same pattern appears in Crab, Clown, Succubus and Archer. In methods that also juggle `bullet`, `bulletPoint` and array indices, `b` says nothing about what it holds, which makes these spawn methods harder to scan and review. The local should get a descriptive name, applied the same way across all the enemy scripts that fire bullets. Gameplay behaviour must not change.

Today SpawnBullet1 and SpawnBullet2 in Cannon each do the same thing. They instantiate a prefab from `bullet` at the matching `bulletPoint` with identity rotation and store the result in `b`. Then they call `SetDir` on its `BulletControl` with a left or right vector depending on `anim.skeleton.FlipX`, and schedule `Destroy(b, 3f)`. Nothing is broken. The issue is readability. `b` sits right next to the `bullet` field and `bulletPoint`, and a one-letter name makes the instance easy to confuse with the prefab.

I'm renaming the local to `newBullet` because that says clearly that it's the freshly spawned instance, not the prefab array. I'm not pulling the duplicated spawn-and-aim logic into a shared helper on `EnemyControl`, even though the near-identical bodies invite it. That would be a real behavioural refactor, and it would need care around the per-class differences in `bulletPoint` and `posX`, arrays in some classes and single fields in others. A pure rename keeps this change trivially reviewable.

The same rename has to happen in Crab, Clown, Succubus and both Archer spawn methods so the codebase stays consistent. The existing comments stay as they are. No new name collides with a field, as far as I can tell, though I'll let the compiler confirm that in each class. There's no logic to test. A quick play check that each enemy still fires in the faced direction, and that bullets vanish after three seconds, is enough.